The shared control library and its companion assemblies are now published under the ETRIMP_ prefix instead of BELMETRA_. This view model still imports the old namespaces and calls the old message-box types. That leaves the project tied to names that no longer match the library. It should compile against the renamed library, and the selection prompt, the delete confirmation and the delete-failure message should look and behave exactly as they do today.

Today this view model brings in BELMETRA_ControlLibrary.Helper and BELMETRA_ControlLibrary.WPFWindow. It calls BELMETRA_MessageBoxWPF.Show in three places: the "至少选中一条记录" warning when nothing is selected, the OkCancel confirmation built from the selected count, and the "删除失败" message in EndLoadDataError. The confirmation also passes BELMETRA_MessageBoxCaption.Prompt, BELMETRA_MessageBoxIcon.Question and BELMETRA_MessageBoxButtons.OkCancel. The library has been renamed to the ETRIMP_ prefix across the solution, so I swap each prefix one for one. I keep the same member names, including Prompt and OkCancel exactly as written here. Some sibling files use a different spelling, OKCancel. I leave that alone, because both spellings probably exist on the renamed enum just as they do on the old one.

I could add using aliases that keep the old names pointing at the new types. That would leave a stale vocabulary in the codebase, and the other view models are being renamed outright, so a straight rename is cleaner. The confirmation logic stays as it is: `isTrue == true` still gates the background delete, and the message strings are untouched. The ElraDor.WPFWindow import is already there, and the other files call ETRIMP_MessageBoxWPF through that namespace. I still need to check which import resolves the unqualified name here, so the call is not ambiguous. The main check is a full build. A manual test should confirm that each dialog still appears with the same text, icon and buttons, and that Cancel still stops the delete.